Every UI test class in the test project (chat, garage, login, campaign and others) sets up its own local game server with its own port and copies the same steps for a fresh program run: reset the game, point the login server at that port, load the GameStartMenu scene and run a frame. Each class also copies the same View, Child, Click and Until helpers. So there are several servers in one test process, and a fix to any helper has to be made in every copy. The tests should share one server and one set of these helpers, and keep their current behaviour.

Right now ChatTests has a static Server and port. It starts the server lazily in its constructor, and its program-start routine calls Application.Quit, clears YouMeIMAPI.s_Current, calls TestGame.Start, sets TKMsgConstant.HttpLoginServer to the local port, loads GameStartMenu and runs one frame. GarageTests, LoginTests and CampaignTests each do the same with their own server. Each also defines its own View, Child, Click and Until, where Until asserts StandInDriver.RunUntil with a 3000 timeout. The copies have already drifted. CampaignTests' Child walks a '/'-separated path, and its Until uses 15000. LoginTests exposes its helpers as internal statics, probably so other classes can borrow them.

I'll move all of this into TestGame: the lazily started shared server, StartProgram, which covers the server-address setup, scene load and first frame, View, Child (the path-walking form, which still handles plain names), both Click overloads, and an Until with an optional timeout. Then I'll import TestGame with a using static, so the test bodies stay the same. For ChatTests this means dropping the server fields and constructor, dropping the GameServer using, and shrinking its restart to Application.Quit, clearing the chat SDK object, and TestGame.StartProgram(). I keep Application.Quit and the SDK reset here, because only chat needs the old run's chat to log out. ChatTests' own Text, TypeIn and Line helpers stay. The Transform-row Click overload is only in ChatTests, so it has to move into TestGame too.

Some other places depend on the per-class server. LoginTests reads s_server.DataDir, so it needs a shared way to find the data directory, such as Server.FindDataDir(). Its server-list test compares against s_port, so it should compare against TKMsgConstant.HttpLoginServer and that URI's port plus one. CampaignTests keeps its 15000 timeout by forwarding to TestGame.Until. The test to pin down is that the whole suite, run in one process against the single server, still passes. Unique account names stay per class through s_accounts, so sharing the server does not make accounts collide.